Remote players and their assistants get no skill-tree bonus to HP or attack, because only the local player's tree is ever consulted. A remote record should instead take the rates from its owner's skill tree, so that remote fighters are as strong as their owners' choices make them.

Today SerializedPlayer's GetHpSkillRate and GetAttackSkillRate go through a private helper. It returns the local player's tree only when this record is the world's serialized player, and null otherwise. The rates are then 0f for any other record. SerializedAssistant has the same shape and only returns a tree for the local team's assistants. RemoteSerializedPlayer and RemoteSerializedAssistant already hold an mOwner, so the right tree is within reach. It is simply never asked for.

I could add an owner check inside the base helper, but the base class has no notion of an owner. So I'll make the helper a protected virtual GetSkillTree. The base version stays as it is for local records, and the two remote subclasses override it to return mOwner.GetSkillTree(). The null check in the rate methods stays, probably still needed if an owner's tree isn't ready yet. A test should pin down that a remote player and a remote assistant carry their owner's rates, not 0f.